Opening a saved scan does not work on Linux. The file dialog there returns a path with forward slashes. The program looks for "\Saved-Scans\" in that path to work out the scan's name, so it never finds it and takes the wrong name. A scan saved on Linux therefore cannot be reopened with its scanner and settings. That has to work on every platform.

There is also no automated check that a saved scan reopens the scanner it was saved from, with the saved values. Nor is there one for global settings saved from the menu being what the next start loads.

In RampForm1, the open-scan path takes the full file name from the dialog. It finds "\Saved-Scans\" with InStr, adds 13 to reach the first letter of the name, finds ".txt" from there, and uses Mid to cut out gMyScanName. When the dialog hands back "/" separators, the first InStr returns 0 and MySlash becomes 13. The name is then cut from a fixed position near the start of the path, which is nonsense. Everything that depends on gMyScanName goes wrong after that.

The smallest fix is to search a copy of the path in which "/" is replaced by "\". Replace swaps one character for one character, so the positions in the copy match the original. The later InStr for ".txt" and the Mid still run on MyFullName unchanged, and their indexes still line up. I could rewrite the whole extraction with Path helpers, but the rest of the routine is built on this InStr/Mid arithmetic. Keeping it and fixing only the separator keeps the change narrow. Other places that parse saved-scan paths may have the same backslash assumption; they probably need a look.

Testing this means driving the real file dialog. I'll add a helper that starts a WinForms timer before the menu item is clicked. On each tick it looks for an open form whose type name is "DialogForm". It reads the private "owner" field, then FileDialog's private "fileNameComboBox" and "openSaveButton". It fills in the name and presses the button. The timer must be disabled before the click so it doesn't fire again into the next dialog. This depends on private field names inside the framework's dialog implementation, which is fragile but the only way to answer a modal dialog from inside the UI thread.

The round-trip test loads Candles and saves settings with txtBarsBack at "4". It saves the scan as MyScan, then overwrites the scanner settings with "1" and closes all scanners. It then sets gScannerName to Fibonacci and opens MyScan.txt. It must assert that gScannerName is back to "Candles" and that txtBarsBack reads "4", not "1". A second test saves gDelay = 2.5 through SaveSettingsToolStripMenuItem and resets it. It calls LoadGlobalSettings, asserts 2.5, and restores gDelay so other tests aren't affected.